Product settings for the patch are hard-coded as literals in many places. These settings are the registry key, product name, agent executable name, version bounds and patch version. They appear in the initialization action, the version checks, driver installation, the app's title and the build-argument logging. Retargeting the patch to another product build means editing every copy by hand. It is easy to miss one, and then the patch logs one value while checking against another. These settings need to live in one place that every piece of code reads.

Right now the initialization action reads InstallLocation and DisplayVersion from a hard-coded key, "SOFTWARE\Melnonia\ActiveImage Protector". It builds the agent path from a local agentName that is always "AipService.exe". It passes "ActiveImage Protector 2022" straight to TmpFilesHelper.SetProduct. The same strings appear again in CheckProductVersion, the driver install code, the App's PatchName and LogBuildArguments. The comment on LogBuildArguments says outright that a change must be made in every place. That duplication is the root problem. The logged "configuration" can also drift away from what the code actually uses.

I'm pointing all of these at the shared BuildArgument fields: ProductRegistry, AgentName, ProductName and the rest. I'm not adding a local constant in each file, because that keeps the scatter. Once every site reads the same field, the log output is the real value and not a copy. In this init code the local agentName goes away. The IsNullOrEmpty check now tests BuildArgument.AgentName directly, so an empty agent name still skips the agent-file existence check.

The behaviour must stay exactly the same with today's values. The registry path, agent file path and temp-product name should come out identical. In CheckProductVersion the rule that an empty string disables a bound still holds, along with the padded part-by-part comparison. The other files already listed also need updating, and SetPatchVersion and the agent-version check still need a look. A test should confirm that the values LogBuildArguments writes match what the init action and the version checks actually use. It should also cover an empty AgentName skipping the file check.